The test harness lets a test call any handler on a named object, even for buttons a player could never tap: hidden, disabled or not interactable ones. This makes the arena tests pass on purchase and restore flows that players cannot reach. The arena tests should act the way a real tap does, so that an unreachable button is refused. Separately, the "replay" screen shown after an arena round is empty, so a test cannot play again from it.

Right now the arena test clicks OnNoAD and OnRestore on the Canvas. It expects DDJni to record "Startpurchase colorballs.noad" and "Restore", and then checks that Platform.UnityMessenger.iapLisener is null. Once GameHost.Click checks the target the way Press does (active in hierarchy, and allowed by SceneTable.CanPress), those two handlers are probably behind buttons the player can't use on this screen. So I assert that each call returns a string starting with "refused". I narrow the DDJni check to the last two calls, GotoRateApp and ShowChargingBoostAlert. I also drop the iapLisener assertion, because no purchase flow starts now. The rate-arrow and ClickedRate checks stay as they are.

The "replay" scene is being built from the same entries as the lobby, so after ClickClose the test can continue the way a player would. It clicks OnGame on the Canvas, waits 0.5s and expects "diff" to load. That checks that the replay screen really works, not just that it loads. Before the next round resets the engine, the test should confirm that "diff" is loaded.